Several repository test classes in the School test project each carry their own private copy of the same small helper. It adds an entity to the test DbContext, saves, and hands the entity back. Some copies are called Add and others AddAsync, so seeding reads differently from file to file, and any fix to seeding has to be made in many places. I want one shared way to seed entities that every repository test uses. Its behaviour should stay exactly as it is today, so that no test changes meaning.

Right now RoomAndBunkRepositoryTests defines a private generic Add<T> constrained to class types. It calls DbContext.Add(entity), awaits DbContext.SaveChangesAsync(), and returns the same instance. The tests rely on that return value: they read building.Id and room.Id straight after seeding and pass them as foreign keys to later entities. ApprovalRepositoryTests and ReferralRepositoryTests have an identical private Add. TermRepositoryTests, FollowRepositoryTests and StudentRepositoryTests have the same body under the name AddAsync. So there is one piece of logic in at least six copies, under two names.

The cause is that SchoolTestBase exposes DbContext but offers no seeding helper, so each test class wrote its own. I plan to give the base class a single protected AddAsync<T> where T : class, with the same three steps: add, save, return. I am picking AddAsync over Add because it follows the async naming convention. It is also the name three classes already use, so those classes only need their private copy deleted. The Add callers need a mechanical rename.

I am keeping one SaveChangesAsync per entity rather than a batching helper that saves once at the end. The tests depend on each row being persisted in turn. In ReferralRepositoryTests, the referral test sleeps between inserts and compares against a DateTime.Now captured between them. It probably relies on the creation time being stamped at save, so batching would break that ordering. The Ranges_keep_both_ends and ordering tests in this file also seed inside loops and expect each row to exist. Returning the tracked instance still matters too, because Ids are read right after the call.

Every private copy has to go, not just the ones named Add. A private AddAsync with the same signature left in a derived class would hide the new base member. That compiles, with a hiding warning, but leaves the duplication in place. Any further copies elsewhere in the project need a search so they go as well. There may also be a leftover call to Add in this file that I must not miss; every seeding call here moves to AddAsync. Apart from the rename, no test body changes. The assertions on GetWithNavigationPropertiesAsync, GetListWithNavigationPropertiesAsync and GetCountAsync stay as they are.

One edge case is the class constraint. All the seeded types are classes, including Building, Room, Bunk, Leave, LeaveChange, LeaveSchool, Approver, Student, Referral, ReferralSettlement and ReferralSettlementNote, so the constraint carries over unchanged. Another is accessibility. The helper must be protected, not private, so subclasses can call it. Keeping it non-public stops it from looking like part of a fixture API. Since it uses the base's DbContext, it shares whatever scope the base class sets up, just as the private copies did.

No new tests are needed, because the existing repository tests exercise the helper on every seed. What must hold afterwards is that the suite builds without member-hiding warnings and that every existing test still passes unchanged. In particular, the navigation-property lookups, the related-id filters that treat Guid.Empty and blank text as "keep all", the inclusive range bounds, and the referral creation-time filter should behave as before. Those tests passing is the real check that the shared helper saves and returns entities exactly as the removed copies did.